The qibla bearing code calls its longitude-gap helper "classical longitude". That name does not say what the helper returns. A reader has to open the helper to learn it is the longitude difference that the bearing formula divides by. The name should say what the value is, so the maths reads plainly.

The bearing calculation asks determineClassicalLongitude(my_lng, qibla_lng) for the longitude gap to the target. It then passes that value to DMath.tan and DMath.sin as the denominators in difference_of_angle_1 and difference_of_angle_2. The comment above the call already describes it as the longitude gap, and the local is named longitudeDifference. Only the helper's name and its "//find the classical longitude" comment say something else. I'll rename the helper to determineLongitudeDifference and reword its comment to match. Its body and hemisphere branching stay as they are, so behaviour, including the zero-gap division noted in the comment, is unchanged.

The helper is static in this class. Probably only this call site uses it, but I still need to search the project for other callers before renaming. This fits the other clarity renames elsewhere, where temp-style names become descriptive ones. No new test is needed. Any existing bearing expectations should still pass unchanged.